The sync events dialog can open with nothing to list, for example after all selected events have been synchronized and it is opened again. A click in that empty grid starts a new row whose empty Status the grid cannot paint, so painting fails. Clicking an empty grid should start no row and raise no error.

Right now, after binding the dataset's "EventRecords" table, the grid is set ReadOnly, but the DataView behind its CurrencyManager still allows new rows. The only place that turns AllowNew off is the deletion path, and it does so only when the last remaining row is deleted (intLast = 0). So a grid that loses its rows one by one is protected, but a grid that is bound with zero rows from the start is not. A click there starts a new row with an empty Status, and painting that row fails. Rather than add another special case for the empty-on-open state, I will turn AllowNew off on the bound list right after SetDataBinding, whatever the row count. That covers every case, so the check in the delete path becomes redundant. I will drop it and move its comment to the binding site. ReadOnly alone does not stop this, which is probably why the list itself has to refuse new rows.

The test extends the existing flow. It closes the dialog, selects all events again, reopens the dialog, and asserts nothing is listed. It then simulates a left mouse-down just below the column header and a little past the first column, then forces a Refresh. Any exception surfacing through Application.ThreadException during that is captured and must be null. The handler is removed afterwards so it does not leak into other tests.